Typing a share (udział) into the share field doesn't behave properly. The value being entered isn't the one validated, and shares over 100 aren't reliably capped. Entries above 100 should become 100 before income and costs are recalculated, so the split amounts stay correct.

In udzialEdit_EditValueChanging the handler reads udzialEdit.Text, but in a DevExpress EditValueChanging event the editor still holds the old value. The proposed value is in e.NewValue. So the check and the Convert.ToDecimal conversion act on the previous share, one keystroke behind. The 100 cap writes udzialEdit.Text directly while the change is still pending, so the incoming value probably overwrites it, and the write itself may set off the event again.

I'll convert e.NewValue to a string once and use it for the empty check and the decimal conversion. When it exceeds 100, I'll set e.NewValue to "100" so the editor commits the capped value instead. The calls to PoliczPrzychod and PoliczKodztyUzyskania stay where they are. Those methods may read udzialEdit.Text themselves and still see the old value, which needs a look. A test should type 150 and expect the field to end at 100, and should check that clearing the field makes no calculations.